When an NFS-e has already been cancelled and we query it again, the query result probably still reports "NFS-e gerada", as if the note were still valid. For Paulistana, the query receipt always says "gerada" on success and ignores a cancellation status or date. That is misleading for operators. It may also undo the cancellation in our records, and the note must keep its cancelled situation (4). A query of a cancelled note should say "NFS-e cancelada" and leave the note cancelled. This should hold across the providers we test, including GINFES, which queries by RPS.

Today the Paulistana query handler builds its message as "NFS-e gerada" whenever the header reports success and there are no errors. The returned tpNFe carries a StatusNFe and a cancellation date, and neither is consulted. So a note that the provider has cancelled comes back looking freshly issued. I suspect the code further down then treats it as issued and may rewrite the note's state, but I still need to check how other providers and the shared query path handle it.

For Paulistana, I will derive a flag from the first NFe in the receipt. The note counts as cancelled when StatusNFe is C or DataCancelamentoSpecified is true, and the message becomes "NFS-e cancelada" instead of "NFS-e gerada". I am checking both signals rather than only the status, because a receipt could carry the date without the C status. The flag also has to guard an empty NFe collection, so that First() does not throw. Other providers probably need the same treatment in their own managers, and the situation update after a query must not move a cancelled note back to 0.

In the existing lifecycle test, I will pin the query message to "NFS-e gerada" for an active note. After the cancellation step I will also assert SITUACAONOTA 4, so both the gerada and cancelada paths are covered.

The new theory runs emission, then cancellation, then a query, for padrões 4, 6, 1 and 2. Padrão 2 uses query operation 3, which is GINFES by RPS; the others query by number with 4. Before cancelling, the test gives the note the number '000000123' if it has none, so the cancellation and the query have a number to use. It then asserts four things: the step for "Rps Nº 123" has no errors, the receipt reads "NFS-e cancelada", and the latest VENDASNFSE row has motivo "NFS-e cancelada" with CANCELADA 'T'. Finally, SITUACAONOTA is still 4. The VENDASNFSE check matters because it shows the query records the cancellation rather than a new issuance.